The bonus test only covers the bonus the map places by itself. It never checks that a breakable object on the track lets a bonus out when the player breaks it. That is the path players actually hit when they roll into a jar, so it needs coverage. I want one scenario that covers both spawn sources. The map's bonus should appear. Rolling into a jar ahead should break it and release a bonus in the middle lane. Giving that bonus double coins should make the next coins count twice.

Today the test sets `wait`, starts the run with `start_run(1, 0)` and takes the single `arthur_bonus` under the player's parent. It checks that the bonus is a clone of one of the `bonus_prefabs` fields and sits at x 0. It then forces `DoubleCoins` and expects `gd.temp_coins` to reach exactly 10 after 60 frames, with the bonus gone. That proves the map bonus works and says nothing about bonuses released from broken objects. The shared `TrackScene` has no breakable block that carries a bonus, so I add a jar to the generic blocks with `life` 1 and `release_bonus` set. I also make the chest break at one hit and release its coins, which the new obstacle test relies on.

The reworked test starts with `start_run(0, 1)` and advances frames until the player's z reaches 50. It then checks that exactly one bonus exists in the layer, counting both `arthur_bonus` and `crystal_bonus`, since the map may pick either. After that I ground the character controller, press DownArrow to roll, and send `OnControllerColliderHit` against the jar clone with a head-on normal. The jar must be destroyed. Several bonuses can now coexist, so I pick the released one by its x of 0 rather than taking whatever `GetComponentInChildren` returns.

Coins are already collected on the way, so the assertion has to be relative: the count snapshotted before the roll plus 10 after 40 frames, not an absolute total. The per-object update gates in `run_object` also need to key on `GameState.Play` instead of `GameState.Start`. Otherwise released objects and coins would probably never animate in during play.